Every screen test class carries its own private copy of the helper that opens a form on a fresh database and checks that no message box appears. Some also carry a helper that reads a grid's rows, and those copies have already drifted apart: one returns a bare count, another the row collection. A test that needs a cell value therefore digs through the grid's data source by hand. I want one shared way to open a screen and read its grid rows that every test class uses, so the copies cannot diverge further and new tests stay short.

Right now ScreenTests, RecordScreenTests and ReportTests each define a private Open(Of T As {Form, New}). All three bodies are identical: call Ui.FreshDatabase, construct T, show it inside Ui.CloseMessageBoxes, assert that no captions came back, and return the form. ScreenTests and RecordScreenTests also each have a private Rows(grid As DataGrid). They read the grid's DataSource as a DataSet and look up the table named by DataMember. The ScreenTests version returns the row count as an Integer. The RecordScreenTests version returns the DataRowCollection itself.

That split is already causing trouble. In SubformsShowTheirGrids, the check on ExtendedPrice needs the first row, and ScreenTests' Rows only gives a count. So the test repeats the CType(details.DataSource, DataSet).Tables(details.DataMember) chain inline. The duplication is not just untidy: the copies have begun to differ, and tests work around the weaker one.

I'll move both helpers into the Ui module as Open and Rows. Ui already holds FreshDatabase and CloseMessageBoxes, and every test class already calls Ui.-qualified members, so that is where test support belongs. A shared base test class would also remove the copies. But these classes don't inherit from anything today, and the module already plays the role of the common toolbox, so a second mechanism buys nothing. For Rows I'll keep the RecordScreenTests signature and return the DataRowCollection. Callers that want a count add .Count, and callers that want a value can index into it, such as Ui.Rows(details)(0)("ExtendedPrice"). The inline DataSource chain in ScreenTests can go. An Integer-returning version would force that chain back the first time someone needs a cell.

Open's behaviour must stay exactly as it is. It still starts from a fresh database, constructs with New, shows the form, and asserts an empty list of message box captions. Tests such as CategoriesStoresAnAddedRowAndDropsADeletedOne rely on Open having asserted a clean start before they tolerate boxes later. A subtle point with returning the collection: a DataRowCollection is live. In CustomerOrdersShowsTheCustomersOrdersAndTheChosenOrdersLines, the count for CustomerOrdersSubform2 is read before and after the OnClick invocation. Each read calls Ui.Rows again and takes .Count at that moment, so nothing stale is held, but I should keep that pattern and not cache a count across actions. If a screen rebinds its grid to a new DataSet, calling Ui.Rows again picks up the new binding, which is another reason to call it each time and not hold the collection.

Beyond this file, every call site in the three classes has to switch from Open(Of X)() to Ui.Open(Of X)(). In ScreenTests, every Rows(...) comparison becomes Ui.Rows(...).Count: Categories, CustomerOrders and the subform assertions. RecordScreenTests already uses .Count, so it only needs the Ui. prefix. ReportTests only loses its Open. Both new Ui functions should carry short summary comments saying what they do, as the module's neighbouring functions already have. I should also make sure the module imports whatever DataGrid, DataSet and Assert need. It probably already has Assert, since CloseMessageBoxes-based helpers are used with it elsewhere, but that still needs a look.

No new test is needed for the helpers themselves. The existing tests are the check: they should pass with exactly the same expected numbers (2, 3, 5, 11 rows, 125.0 ExtendedPrice) as before. If any number shifts, that means the shared Open or Rows is not behaving like the copies it replaces, not that the screens changed.